Literal values are scattered through the track code and the UI. The "[UNKNOWN]" placeholder is returned by several sort-string getters in more than one file. The bitrate-type flag bytes are hard-coded numbers, and the application name "dorveTra" is repeated in window titles and message boxes. Each of these should be defined once, so that changing one cannot leave copies out of sync and the meaning of the magic bytes is clear.

In the track class, the bitrate-type setter writes 0x00 into byBitrateType[0] when the value matches TagLib's Constant bitrate type and 0x01 when it matches Variable. It always sets byBitrateType[1] to 0x01. Six sort-string getters each fall back to the literal "[UNKNOWN]" in their else branch, and another file has the same fallback. The UI repeats "dorveTra" as a form title and as a MessageBox caption. Nothing is broken today, but every copy has to be kept identical by hand, and the bare 0x00/0x01 say nothing about which means CBR and which means VBR.

I'll route all of these through the shared Constants class: CBR and VBR for the flag bytes, UNKNOWN_SORT_STRING for the fallback, and ApplicationName for the captions. The existing Constants class probably already holds similar values, so adding to it fits better than per-file private consts. The new values must match the old literals exactly: CBR = 0x00, VBR = 0x01, "[UNKNOWN]", "dorveTra". Otherwise sorting and the bytes written to the device change. I'll leave byBitrateType[1] = 0x01 as it is, since its meaning differs from the VBR flag. A test should confirm that both bitrate types produce the same bytes as before and that a track without the relevant tag still sorts under "[UNKNOWN]".